The managed frame wrapper is incomplete and out of step with how the rest of the wrappers now reach native code. There is no way to create an empty frame from managed code, to give a frame an audio format and let FFmpeg allocate its sample buffers, or to get a second frame that shares the same data. Video allocation on a frame also goes through the picture path rather than FFmpeg's reference-counted frame buffers. I want frames that can be created, allocated for audio or video, cloned and freed from managed code, with every native call reaching the library that exports it.

Right now the frame wrapper only has the internal constructor that wraps an existing pointer with a parent. Every native call goes through libav_util: writability checks, make-writable, move_ref, get_buffer, copy, copy_props, plane buffers, side data, fill_audio and unref. Cleared destructor fields and base constructors use the integer 0. Wrapping returned pointers goes through ptrToAVBufferRef and ptrToAVFrameSideData. That facade no longer matches how imports are organised: the libavutil calls, plus the few libavcodec helpers such as avcodec_fill_audio_frame, are now declared per exporting library in one internal import class, Module1. The pointer fields are now real pointers, so 0 no longer fits them and null is correct.

The missing pieces are the real gap. I add a public parameterless constructor that calls av_frame_alloc, with av_frame_free set as the freep function, so disposing the wrapper frees the struct. I add an audio Alloc that sets format, channel_layout and nb_samples and then calls av_frame_get_buffer. For video I override the four-argument Alloc. AVPicture now has a virtual Alloc that calls av_image_alloc and writes into the pointer as data and linesize arrays. For a frame that would give non-refcounted planes that unref would never release. The override sets format, width and height and uses av_frame_get_buffer instead. The existing three-argument overload already forwards with align 0, so it picks up the override. Clone wraps av_frame_clone in a fresh wrapper with no parent and its own freep. It is virtual so subclasses can return their own type.

I also need internal access to the frame's buf array, through GetBuf and SetBuf, and a typed av_ptr accessor in this class. GetBuf wraps the entry with this frame as parent, like GetPlaneBuffer does. That keeps the frame alive while the reference is used. SetBuf stores the raw pointer, or null for a null wrapper. It does not touch reference counts, so callers have to manage ownership themselves. The index is not checked against the array length, so internal callers must stay in range. The helper names aue and aug that now replace the old ptrTo helpers are unclear. I still need to check that each one maps a null pointer to a null wrapper, the way the old helpers probably did.

Edge cases. av_frame_alloc and av_frame_clone can return null on allocation failure. The wrapper would then hold a null pointer with a freep set, and I need to check that the base class handles that without calling into native code. Move hands the destructor and free fields to the destination and clears the source destructor to null. Free unrefs first, then clears the destructor so base cleanup does not release twice. The audio Alloc writes the channel layout straight into the struct, and I should confirm that AVChannelLayout converts to the field's native type.

Other files move with this. AVPicture constructors switch from base(0, null) to base(null, null). The nested AVImage class becomes unsafe so it can pass null to its base. The bitstream filter, parser and protocol wrappers get the same typed-pointer treatment, and the import class has to declare every av_frame_* function used here.

A test should create an empty frame, allocate video with av_frame_get_buffer semantics, and check that it is writable and that GetPlaneBuffer returns non-null for plane 0. It should allocate an audio frame and check the sample count and format. It should clone a frame, check that both report not writable because the buffers are shared, then make one writable and check that the data is independent. Disposing both must not double-free.